Several UI test classes each have their own copy of the steps a user takes to connect to the terminal over USB. The same goes for opening the tools window, reading a list box's lines and closing forms. The copies have drifted. Some pick the first port explicitly and some do not. Some wait on the connect button's image and others on the main window's connected state. Some clear the TCP checkbox. The main window view tests carry one of these private copies. The connect step should behave the same in every test and live in the shared UI helper, so a change to the connect flow is fixed in one place.

The main window view tests have a private static ConnectUsb. It clicks UpdatePortList and then ConnectButton, and treats the connection as open once the connect button's ImageIndex reaches 2. It never sets ComPortSelector, so it relies on the list leaving a port selected after the refresh. MainTransportTests has a near-identical copy. ConfigStorageTests and ConfigTracksChartsTests do the same thing differently: they check Main.GetIsConnected(), one of them sets SelectedIndex to 0, and the other waits for the port list to fill.

I am putting one ConnectUsb in the static UI class and having every caller use it. It clicks UpdatePortList, sets ComPortSelector to index 0, clicks ConnectButton and asserts Until(main.GetIsConnected()). That is the strictest of the existing variants. Selecting index 0 explicitly removes the dependence on whatever the list leaves selected. Waiting on GetIsConnected() checks the window's own state rather than a button picture. The ImageIndex test could have stayed as the shared condition, but it only reflects the icon. MainTransportTests still keeps its Open check for the reset case, where the icon is what the test is about.

At the call sites in this file, the four uses become UI.ConnectUsb(main) and the local copy goes away. Nothing else here changes, and Table and the assertions stay as they are. Other files shrink in the same way. UI.OpenConfig and UI.Lines replace their local copies, Close takes several forms, and ConfigStorageTests' tab-selecting Click moves to UI.Click(form, name, pump). One edge case is that setting SelectedIndex to 0 throws if the port list is empty after the refresh. That is worth a look, because the tracks tests used to wait for items first. A terminal process normally lists at once, but this is still the spot to watch if a test turns flaky.

The existing tests are the check. The buffer-overflow log, the Serial views, the byte stream view and the acceleration chart all connect through the shared helper and must still get their expected rows and counts. A change in the wait condition or the port choice would show up as a timeout in those asserts.